Some code for vocal sound handling is hard to read and easy to break. A few local variables have names that say the wrong thing. One prefix strip uses a bare number that only works while the server marker string keeps its current length. I want the names to say what the values are, and the strip to follow the marker itself. This is a pure cleanup: behaviour must not change.

There are three spots to tidy, and none of them should change behaviour. In the filename comparison, the second segment of "label;name" is stored as scaledName, but nothing gets scaled. It is just the current file name. In the relative-path helper, the leftover after removing the user vocal base directory is called scrollBack. That name is unclear; the value is simply the path relative to that base. Renaming these to currentFileName and relativePath is local to each method. The real risk is in SetPregnancyContractionSound. It strips the prefix with Substring(9), and a comment claims 9 equals ServerMarker.Length. If ServerMarker ever changes, the strip silently cuts too many or too few characters.

I could check that the comment's claim holds and then move on. Using ServerMarker.Length removes the coupling altogether. It returns the same result as long as the claim is true today, so I only need to confirm the marker is nine characters long. The StartsWith guard stays as it is, which means the remainder is always well defined. An input that is exactly the marker still gives an empty string, as it did before. A test should pass a marker-prefixed name and assert that the forwarded name has the marker removed and is otherwise intact.